The UI test fixture cannot yet drive a real connection. Tests can open the main window against the RTU simulator and click buttons, but they have no way to fill in Home's connection settings, press Connect and wait until the program is online, or to go back offline cleanly. Teardown only hides the form, so a run may leave a connection worker or the UI thread alive. The ports and MQTT topic are also fixed, so two test runs on one machine collide. What is wanted is tests that connect over TCP, check what Home shows, and shut down cleanly, with ports that can be moved per run.

The fixture today starts a UI thread running FormMain and a Simulator, and it gives helpers like Click, Get and WaitFor. Ports are fixed constants: TcpPort 15020, HttpPort 18080, BlePort 15024, plus the topic "tests/rtu". Dispose hides the form in a try/catch that swallows any error, then stops the simulator. Nothing ever connects, so the Home screen's live labels, such as the firmware version and the battery, are not covered.

For ports I read a TEST_PORT_BASE environment variable and fall back to 15000. The offsets keep the old TCP and BLE numbers when the variable is unset (Base+20, +24), but HttpPort becomes Base+80, which is 15080 rather than the old 18080. The topic takes the base as a suffix so parallel runs don't share messages. Since these values are now computed, they become static readonly fields, not const. That matters if any caller uses them where a constant is required, so I still need to check that.

To connect, I select the tab on Home's tabConexion that matches the ConnectionType, let the caller fill in the fields on the UI thread, click tool_connect, then wait up to 30000 ms for FormMain.is_connected. ConnectTcp fills in text_ip with 127.0.0.1 and numeric_port with TcpPort. This relies on the tab order matching the enum values from ModbusInterface, which probably holds but is worth a look. Disconnect is the hard part. Pressing Connect while offline would start a new connection, so I only click when connection_worker is busy. I reach that private static field by reflection, which avoids changing FormMain just to serve tests. After that I wait until the worker is idle and is_connected is false, then sleep briefly so the port is released. If the worker is null, the code treats it as idle.

Dispose now disconnects, closes the form, joins the UI thread for up to 10 s, and then stops the simulator. Teardown errors are no longer swallowed, which is the intent. A new HomeTests class should connect over TCP and see "4.0.03" in label_version_firmware. It should then set the simulator's InputRegisters[9] to 55 under its lock and see label_bateria follow. Finally it should disconnect in a finally block so later tests start offline.